The generated marshalling wrappers no longer build against the current version of the IL2CPP interop runtime they call into. The low-level calls for invoking native methods and for looking up a field's offset have changed signature, so every wrapper that uses them fails to compile. I want the wrappers in this file, and the sibling wrapper files, to build against the current runtime API. They should behave exactly as before: the same field addresses, the same exception checks before a result is used, and the same unboxing and pooling of results. Nothing else about the bindings should change.

Right now the `instance` property in this wrapper gets the field's offset from `IL2CPP.il2cpp_field_get_offset` and stores it straight into an `IntPtr`. It then adds `(int)fieldOffset` to the object pointer that `Il2CppObjectBaseToPtrNotNull` returns, and reads or writes an `IntPtr` at that address. The three static methods, `Marshal_ToNative`, the private `GetInstance` that returns a boxed `ObjectRef`, and the public `GetInstance` that returns an object, each call `il2cpp_runtime_invoke` with the exception slot passed by `ref`. They call `Il2CppException.RaiseExceptionIfNecessary` before touching the result.

The build breaks on two signature changes in the runtime binding. First, `il2cpp_runtime_invoke` now declares its exception parameter as `out`, not `ref`, so passing `ref exception` is a compile error. Second, `il2cpp_field_get_offset` probably no longer returns `IntPtr`. It most likely returns an integer type now, and that does not convert to `IntPtr` on its own. I should check the exact return type in the referenced runtime before I settle on the cast.

For the offset, the smallest fix is an explicit `(IntPtr)` cast at the point of assignment. I could retype the local as `int` or `uint` and drop the later `(int)fieldOffset` cast. But keeping the local as `IntPtr` leaves the address arithmetic identical in both the getter and the setter, and it matches how the other wrapper files handle these values. Field offsets are small, so going through `IntPtr` and back to `int` does not change the value. For the invoke calls, I only need to change `ref` to `out`. The locals are still initialised to zero beforehand. With `out` that first value is never read, but leaving it in place does no harm and keeps the code close to what the generator emits elsewhere.

The behaviour I have to preserve is mostly about ordering. The exception check has to run before `il2cpp_object_unbox` or the pool lookup reads the result, and switching to `out` does not move it. The target is still zero in the static calls, and a zero native result from the public `GetInstance` still becomes null, not a wrapper around a zero pointer. The setter still writes with no write barrier. That is existing behaviour, and I am not touching it here.

The same `ref` to `out` edit is needed in every generated wrapper that calls `il2cpp_runtime_invoke`. That includes the `IRecPlugin` wrappers, such as `SetRecPlayPath`, and the `ITranslator` wrappers, such as `GetTranslationFromString`. The partial class also needs its static constructors, which resolve the native class and the `NativeFieldInfoPtr_instance` / `NativeMethodInfoPtr_*` handles. Some of those declare the handles as `nint` and some as `IntPtr`. These are the same type, so mixing them is fine. I still need to search the rest of the project for remaining `ref` call sites and uncast `il2cpp_field_get_offset` uses.

A test should first confirm that the bindings compile against the updated runtime. After that, it should check that reading and writing `instance` on a live wrapper hits the same native field as before, with a value written through the setter read back unchanged. It should check that a native exception thrown inside one of the invoked static methods still surfaces as a managed exception before any unboxing happens. It should also check that the public `GetInstance` returns null for a zero native result.